The favourites page can't be reached through Prism navigation the way other screens are. Once a user is on it, the hardware back button does nothing, so they are stuck there. The page should be navigable and should let back presses leave normally.

This partial of MyFavoritesPage has three problems. It carries a XamlCompilation attribute, declares a parameterless constructor that calls InitializeComponent, and overrides OnBackButtonPressed to return true. Returning true swallows every hardware back press, so the back button can never pop the page. The page's layout and its article and doctor cards are now built in code, so the XamlCompilation attribute does nothing useful here. The same attribute sits on the other partials of the class, and on AppointmentsPage, and should come off those too.

I'll drop the override, the attribute, the constructor, and the unused Prism.Services using. Across the partials, exactly one parameterless constructor that calls the code-built InitializeComponent must remain. Any duplicate breaks the build, and if none is left the layout is never created. I still need to check where that constructor lives. The Prism module then registers the page under "MyFavorite" with MyFavoritesPageViewModel, alongside the appointment pages. A test should navigate to "MyFavorite", check that the view model binds, and confirm that a back press pops the page.